Nested SVG viewports that have a viewBox and clipping (overflow other than visible) clip the wrong area. The clip rectangle ends up scaled and offset along with the viewBox content, so scaled content is cut off in the wrong place or not clipped at all. A third element writer also ignores its own x/y position, so its content is drawn in the wrong place. Clipping should follow the viewport in the parent's coordinates, and content should appear at its declared x/y.

In the first writer the order is: setOuterSize, translate to translate_to_0, then the viewBox transforms (scale, translate_2, scale_2, and a translation by minus vb.min_x and vb.min_y). Only after all of that comes the overflow block, which reads "overflow" (default "visible") and may call pushClip with clip.getRect(). So the clip rectangle is read in the inner viewBox space, not the outer viewport space. The second writer has the same problem with its single scale. I want the clip in the space set up by translate_to_0. So I push the clip first and apply the scale and viewBox transforms after it, just before NodeWriterFactory.write renders the children. Another option is to map the clip rect through the inverse of the viewBox transform, but that adds math the renderer already does. Reordering also keeps the number added to transforms_pushed the same.

The third writer already pushes its clip before translate and scale. But it never moves to the element's x and y, so I add a translation by SvgPoint(x, y) ahead of the existing translate. That makes one more pushed transform, and it is counted in transforms_pushed like the others. I should check that the unwind code really pops by that count. I also need to confirm that x and y there hold the element's resolved position.

When overflow is visible no clip is pushed, so the new order changes nothing for that case. Tests should render a nested svg with a viewBox scaled by a factor other than 1, a non-zero viewBox origin and overflow hidden, and check that the visible region matches the outer viewport rectangle. They should also render the third element type with non-zero x/y and check the offset.